Administrators can edit per-species sex overrides from the admin panel, but there is no way to edit a species' wider rules there, such as riding, saddles, storage and saddlebag capacity. Those have to be changed in the config file by hand. The panel should accept an edit to a species' rules and refuse it if another administrator changed the saved rules in the meantime. Accepted edits should take effect in the running world and reach connected clients without a restart, and the config should be backed up before it is written.

The admin operation handler branches on the operation string. The sex-override branch serializes the merged dictionary, validates it with SpeciesSexRules.Parse, calls ConfigMigrations.Backup, assigns AnimalSexState.SpeciesOverrides.Value and calls Config.Save. Nothing handles species rules. Copying that inline backup-assign-save sequence into every new editing path would scatter it. A species-rules edit may touch several config entries at once, and I want one backup and one save per edit, not one per entry.

I'll add a "speciesRules" branch that deserializes an AdminSpeciesEdit from the payload, throws InvalidDataException when it is missing, and calls Save(species) on it. The concurrency check lives in the edit type: it carries a snapshot of the rules it was based on and refuses to save if that snapshot no longer matches what is saved, so one administrator cannot silently overwrite another. For the persistence I'll add SaveServerSettings, which takes entry/value pairs, backs up once, assigns every value, saves once and then calls StandaloneSettings.PublishEdits so the rules in force and the connected clients are updated. SaveServerSetting is the single-entry form of it. I'm leaving the existing sex-override branch as it is for now.

I'm also adding PackLimit(species), which reads the MountRegistry record and returns capacity.pairs only when the record exists and allows storage, otherwise 0. That covers unknown species and species without storage. Tests should pin down that a stale snapshot is rejected and the config is left unchanged, that several settings produce a single save, and that PackLimit returns 0 when the record is missing or storage is off.